The "touch" and "escape" steps in the Esempio script runner and the level tests each carry their own copy of how a touch drag or an Escape press is simulated. The copies drift: the tests advance a hard-coded 0.1 s frame rather than the runner's frame length, and they set the Android platform separately. Scripts and tests should drive touch and Escape the same way, from one place.

Right now Esempio's interpreter handles the ("touch", 2) step inline: it sets Application.platform to Android, sets Input.touches to a single Moved touch with the given delta, and runs Host.Frame(frame). The ("escape", 0) step inline calls Input.PressKey(KeyCode.Escape) and then Host.Frame(frame). LevelTests has private escape and tocca helpers that do nearly the same but step Host.Frame(0.1f), and tocca doesn't set the platform, so TouchDragsTurnTheFigureAndTheRingsOnAndroid sets Application.platform itself. Two copies means the frame length and the Android setup can differ between a scripted run and a test.

I'll move both behaviours into public static methods on Esempio, tocca(dx, dy) and escape(), that use Esempio's frame, and have the interpreter cases call them. Then the test's private helpers go away, its call sites become Esempio.tocca and Esempio.escape, and the manual platform assignment in the Android test becomes redundant because tocca makes the game Android from then on. That is a side effect worth noting in the doc comment, since it persists after the call. The existing tests should still pin down the same things after this: Escape loads the menu except while an ad is pending, and touch drags turn the figure and the rings.